The minifig info panel crashes with a null reference when the explorer or builder slot's minifig item cannot be resolved. The name field already tolerates a missing item, but the portrait swap does not, so the whole panel update fails partway through. A missing item should leave the portrait unchanged and still let the level, power, rank strip and stars fill in.

In both the explorer and builder branches, the code sets the name text with minifigItem?.MinifigNameLoc, which already allows the item to be null. A later step, though, calls minifigItem.GetFullBustImagePath() directly inside Placeholder.SwapImage. When no item is found, that call throws. Everything after it in the block never runs: the RankStrip.GotoAndStop call, and for the builder the SetRankOnStarStrip call too. So one missing lookup leaves the panel half-populated instead of only missing its picture.

I'm going to wrap each SwapImage call in a null check on minifigItem and keep the rest of the block as it is. Passing minifigItem?.GetFullBustImagePath() through would just hand SwapImage a null path, and whether it accepts that still needs a look, so skipping the swap is the safer choice. With no item, the placeholder keeps whatever image it had before. That could be the previous minifig's bust, which I accept for now. A test should feed a null minifigItem for each slot and check that no exception is thrown, that the level and power are set, and that the rank strip goes to gear level minus one.